The auto-closing message box holds on to its completion callback after the message is shown. A later message shown without a callback can then re-run the earlier action when it closes. Each message should run only its own callback, or none.

Right now AutoMsgBox counts a timer up by 0.02 per update. Once the timer passes waitTime, it calls popUp.Close() and then calls callback if it is not null. The two Show overloads that take no callback open the popup, set msgBoxOpen and reset timer, but they never touch callback. So whatever an earlier Show stored is still there and runs again. The comment at that spot even records this behaviour as if it were intended.

The simplest fix is to set callback to null in those two overloads, next to the timer reset. Clearing it inside the timeout branch after calling it would also work, but probably only if the callback itself does not call Show with a new callback. Setting it in each Show makes every call define its own callback completely. The comment needs updating to match.

A test should show one message with a callback, let it close, then show one without a callback. After the second one closes, the callback must not have run again.